Printing export customs declarations from the printing options window does nothing: pressing print produces no data. Users need it to fetch the declarations for a filed month and batch, or for a departure-date range. An empty batch should mean every batch of the month. Items without a declaration number should be included only when the user asks. The printout should be ordered and barcoded.

Today `printFromShow` in the printing view model is an empty stub that returns an empty message, so `list` never gets filled and the report has nothing to show. The query class already has `UpdatePrintCount`, but it has no way to fetch export declarations by filing period or by departure date. I'll add one query method that takes both modes and a flag. By month, it selects rows of the export declaration table whose bgd_no appears in t_wuxx_info for that sb_ym. A sb_pc filter applies only when the batch is non-empty, because the batch field is hidden outside HdServer and then arrives as "". By departure date, I compare date(lj_date), so a timestamp such as 09:00 on the start day still counts and an end bound with a time part doesn't cut the day short.

Rows whose bgd_no is null or empty drop out unless bgdNoChecked is "1"; ifnull covers both cases. Ordering by bgd_no and spxh keeps the results predictable. The view model then re-sorts by invoice number or by departure date and builds a barcode for each row. The tests should check three things: the batch filter, including that an empty batch means every batch and an unused batch returns nothing; the spxh order; and the date range with and without the no-number flag.